SMTP notification settings are not loaded reliably. When the service starts from a working directory other than the application folder, the appsettings.json and appsettings.local.json files next to the executable seem to be ignored. Also, an empty or blank Notifications:Smtp:Password entry stops the MELRINIX_SMTP_PASSWORD value from being used. Both sources should be honoured so notifications can authenticate however the service is launched.

The configuration is built by calling SetBasePath(appDirectory), adding two relative JSON files, then calling SetBasePath(currentDirectory) and adding appsettings.local.json again. As I understand ConfigurationBuilder, a JSON source with no file provider of its own takes the builder's provider when Build runs, not when it is added. So the second SetBasePath probably wins for all three files, and the app-directory files are looked up in the current directory. That would match the symptom. Passing full paths built with Path.Combine for each file avoids relying on the order of SetBasePath calls, because a rooted path gets a provider for its own directory. Adding a separate builder per directory would also work, but it is heavier for no gain. The SetBasePath calls can stay and do no harm. The load order stays the same: the app-directory files first, then the current-directory local file, then environment variables.

The password lookup uses ??, which only skips null. A JSON file with "Password": "" returns an empty string, so the MELRINIX_SMTP_PASSWORD fallback is never reached, even though the comment says each fallback applies while the password is blank. I'll check with string.IsNullOrWhiteSpace, as the later Base64 and protected fallbacks already do. Tests should cover running from a directory other than the app folder and still reading the app-folder settings. They should also check that a current-directory local file still overrides them, and that an empty or whitespace Password falls through to the environment key.